The French hidden-story page test checks more than what a player sees. Besides confirming that the tapped line's text ends up fully visible, it insists that the displayed line is a different object from the one inside the registered localization resource. That is an implementation detail, not behaviour. The test should check only the observable outcome, so that it stays valid however pages are built from their localization resources.

Right now the test keeps an eight-slot `translations` array and fills slots 1 to 7 with the TextMeshPro line of each `HSLocalization_P{i}_FR` prefab. The array exists only for one later check, `Assert.NotSame(translations[1], shown)`, where `shown` is the first part of the `HSLocalizationPart` found under `pageContainers[1]`. That assertion pins how the page gets its content, a copy versus the registered asset itself, rather than what the player sees. The assertions that matter come after it: the press on `area`, one second of run time, and `shown.color.a` reaching 1.

So I drop the NotSame check, and with it the array. Each iteration can hold its line in a local `translation` and pass that into the `HSLocalizationPartItem`. The lambda handed to `Add` then no longer indexes a shared array with the loop counter, although it still uses `i` for the `W{i}_0` key. The rest of the setup stays as it is: the resource registration, `Activate(prefab)`, and the page-activation asserts. The test should still prove that the part on page 1 fades fully in after the press, and nothing more about object identity.